Two item features do nothing useful on the server today. A player holding enough pieces of an item cannot compose them into the item. Held heroes cannot raise the control level of their exclusive weapon. Both should work from the config tables. Composing takes the Item row's piece count and gold for one item and puts the item in the bag. A control level-up charges the next PerEquipEnhance row's gold. Each should be refused, with nothing taken, when pieces or gold run short or the hero is not held. The results must persist in the account save.

The test fixture seeds one account with 400 gold, 12 gem crystals, heroes 12001 and 1, a bag of spirit stones, gift boxes and star stones, and some gems and exclusive weapons. Nothing in the saved account holds item pieces or any per-hero control level. So I have no way to set up a compose case, and no saved state to check a level-up against. Before I change the server I want the fixture to describe both: 7 pieces of item 13052, whose row asks for 5 pieces and 100 gold per item.

On the server side, the account needs a pieces map and a per-hero control-level map, and both must save and load. I key the pieces map by item id, written "ItemPieces" in the store. I key the control-level map by the hero's config id, not the unit UID, written "PerEquipControlLv". Keying by config id matches how the request names the hero: the message carries a unitId that is a config id like 12001. It also matches the "exclusive" idea, since the weapon belongs to the hero type. The compose request arrives as a raw buffer holding a short item id on eItemCompose_REQ. The level-up arrives as a typed UpPersonalEquipControlLv_C2S message on LJHeroUpPersonalEquipControlLv_C2S. I should check that the handlers read those shapes. I should also check that the server registers both event ids, which probably needs wiring in the dispatcher.

For compose, I read the cost from the Item row rather than hard-coding it. I check pieces and gold before taking anything. Then I take both and add one item to the bag. The check must come first. Otherwise a short attempt could take the gold and leave the pieces, or take the pieces and then fail on gold. Pieces short gives eFRET_NOT_ENOUGH. I still need to decide whether gold short gets a separate money error. The test only covers the pieces case.

For the control level, the next level's cost is the PerEquipEnhance row for the current level plus one. Here that is 100 for the first step and 250 for the second. A hero the account does not hold must fail with eFRET_FAILED before any cost lookup. Not enough gold gives eFRET_MONEY_NOT_ENOUGH and leaves the level unchanged. A hero with no saved entry counts as level zero. I also need a cap: when no next row exists, the request should be refused rather than index past the table. The test does not cover the cap, but the handler must not throw.

The compose test composes once. It then checks that the saved pieces drop from 7 to 2, that gold goes from 400 to 300, and that the bag holds one 13052. A second compose with only 2 pieces is refused, and gold stays at 300. That pins down that the refusal takes nothing.

The level-up test first asks for 12002, which is not held, and expects failure. It then raises 12001 twice, which leaves 400 − 100 − 250 gold. Next it asks for hero 1. That hero sits at level zero, so the cost is 100 against the 50 left, and the request is refused for money. The test then checks that 12001's saved level is 2 and that gold is still 50. Together these fix the per-hero keying, the row-by-row pricing, and that refused requests leave state alone.